AirtimeBundlesView keeps fields that are written during setup and never read. One holds a self-reference to the page. Another has a misleading name, ScrollView, although it holds a Grid. Remove this dead state so the page is easier to read and maintain. Its behaviour must not change.

Right now InitializeComponent assigns three fields. TransferAirtimeContentPage holds `this`. ScrollView holds scrollGrid, a Grid named as if it were a scroll view. MainGrid holds mainGrid. As far as I can tell only MainGrid matters, and I still need to confirm nothing else in the class reads the other two. The page is already reachable as `this`, and scrollGrid is already in the visual tree under mainGrid. So TransferAirtimeContentPage and ScrollView are leftover clutter, and the ScrollView name will confuse anyone searching for an actual ScrollView.

This fits the other cleanups I'm doing: ViewDetailedUsageView's TopTabbedPage self-reference gives way to `this`, and the unused parentValues arrays leave the template constructions. I'll delete the two field declarations and their assignments and keep MainGrid and the NameScope registration. Only "MainGrid" is registered by name, so FindByName is unaffected. No test is needed beyond a build and a quick check that the page still renders and scrolls.